Several astronomy helpers give wrong answers at the edges. Angle and time folding leaves negative values negative, so an azimuth or right ascension comes back as -90 instead of 270, and sidereal times come out below zero. JulianDay treats 15 October 1582 as a Julian date, but that is the first Gregorian day. The two-star polar-alignment forms give wrong drifts, and the inverse does not give back the polar errors it was fed. Angles should land in 0 up to 360 and times in 0 up to 24. The calendar switch should fall on the right day, and the two-star forward and inverse forms should round-trip.

Every fold in this file has the form n minus the truncated quotient times the period. Range360 does it, both sidereal-time routines do it on GMST0h, and the local sidereal time does it after one manual wrap. The cast to int rounds toward zero, so a negative input keeps its sign. -30 stays -30, and a GMST0h a little below zero gives a negative sidereal time. The Range360 summary even records this as expected. Anything that depends on these helpers sees values outside 0 up to 360 or 0 up to 24. Probably that includes Rect2Esferic, which returns -90 for the point (0, -1, 0).

One fix the code itself suggests is to add a period whenever the result is negative, as the local sidereal time already does with its single add or subtract of 24. That only handles one turn. Math.Floor of the quotient is the general version: n minus Math.Floor(n/period) times period always falls in 0 up to the period, for any sign and size. I will use it in all four places and rewrite the Range360 summary and the sidereal-time comment to match. An exact multiple, including 24 itself, still folds to 0. The plate-solution AR fold in the astrometry code has the same truncation and needs the same treatment, so AR lands in 0 up to 24.

JulianDay sets ga to 0 for October 1582 when day <= 15. The Gregorian calendar begins on the 15th, so the test must be day < 15, and the summary should say "before" rather than "through". With that, 15 October 1582 at 0h gives 2299160.5.

The two-star DeltaARDCFromDeltaAzmAlt multiplies Star1RA and Star2RA by C_hour2rad and then passes them to LocalHourAngle. Its own summary says LocalHourAngle expects hours, so I will drop those two conversions. The DC conversions to radians stay. The inverse two-star form has the same RA conversions. It also multiplies the incoming DeltaRA and DeltaDC by C_rads. Feeding it the forward form's output then returns errors scaled by degrees-to-radians: 0.5 and 0.3 come back as about 0.008727 and 0.005236. So in the inverse I will remove the RA conversions and the delta conversions, and the forward form's summary will state that the result is star 2's drift less star 1's.

A test should check that Rect2Esferic(0, -1, 0) gives 270. It should check that SideralTime for 10 April 1987, in both overloads, is about 13.18 and that SideralLocalTime at longitude -170 is about 21.25. JulianDay(15, 10, 1582, 0) should equal 2299160.5. For the two-star forms, the result should equal the difference of the two single-star drifts, and feeding it to DeltaAzmAltFromDeltaARDC should return the original 0.5 and 0.3. Finally, a plate solution just west of AR 0 should give 23.95 rather than -0.05.